On the WCS map's target-location screen, the optional "目标库位" (target storage location) and "出库站台组" (outbound station group) references do not read back correctly. When a user leaves them unselected or clears them, the ids should come back empty. When a value is set, it should be that view model's own value. Forms and any logic that checks these ids depend on getting this right.

In TargetLocationViewModel, StorageLocationId and StaionGroupId are declared as double? and registered with ReferenceType.SetNullOnForeignEntityDelete, so being empty is expected. Their setters already go through the instance helper SetRefNullableId. The getters, however, call GetId<double>() on the static IRefIdProperty, not an instance accessor. That read is probably not tied to this entity's stored value, or it does not handle the unset case as null. So setting and getting are asymmetric. I'll switch both getters to the instance method GetRefNullableId<double>(property), which mirrors the setter and returns null when nothing is assigned.

WcsmapViewModel.ItemId has the same pattern, and its comment says the screen can be left without an item, so it gets the same fix. I'd also search the project for other nullable ref-id getters that still use the property-level GetId and align them. Non-nullable ids such as those on LinesideWarehouse cast GetRefId and aren't affected. A test should create a fresh view model and assert both ids are null. It should then set a value and read it back, clear it to null and confirm null, and check that two instances don't see each other's values. Setting StorageLocation or StaionGroup through the entity property should be reflected in the id getter as well.